Every test that needs a working player currently assembles it by hand, with its own interactions component, body layers, dialogue controller, inventory and event system. The setups drift from one another and are easy to get wrong. The test start-up should give back a player that is already complete, so tests can just use it.

The outline-hover tests build their own PlayerInteractions on Player.Instance and set its private "shader" field by reflection. For the remote player they add a "Layers" child by hand and attach PlayerAnimationLayers to it. The other suites do the same things their own way: Interactions, Body, Dialogue and EventSystem objects, an inventory grid, a SceneSettingsManager, Prefabs. Some attach a component directly to the player and others use a child. If the shared start-up now supplies these, a component added again gives a duplicate, and the player's accessor may return a different one from the one the test set up. That is probably why the shader has to be set on Player.Instance.Interactions and not on a fresh component.

So I will inject the shader through Player.Instance.Interactions. For the remote player I will take remote.AnimationLayers.gameObject and keep adding the SpriteRenderer and mesh there. This assumes a bare Player added to a new object gets its layers child by itself, and I still need to check that. The same trimming applies to the other suites. The tests should pin down that the outline still shows on the hovered target and on the remote player's sprite.